The park test builds the other player's pet by hand: a bare object it tags "dog" and gives a collider. It therefore passes even if a pet that the park itself adds could never be tapped. It also reaches the goto menu's buttons through SendMessage rather than calling their click handler. Tips queued during a game, such as picked-up coins, can outlive the test that raised them and leak into the next one. The tests should drive the park the way the game does, with a real pet and real clicks, and each test should end with no tips left waiting.

Right now, to make the other player's pet tappable, the test creates a GameObject named "dog_10002", tags it "dog", gives it a 40-unit BoxCollider, attaches an NNPetAI with a bare PetData and passes it to park.AddPlayer. The test gives that pet a tag and a collider itself, so the test proves nothing about pets that arrive from the server. Park.AddPlayer now tags the pet and gives it a box when it has no collider. So I build the pet the way the game does. I parse a PetData from a Hashtable (pets_id, user_id 10002, pets_type, pets_name), run it through PetFactory.GeneratePetByData, and take the NNPetAI that AddPlayer returns. FingerGestures.Tap then hits otherPet.gameObject. If the tap still opens ParkUserPropUI for "Tom" and InterUI, the park's own tagging and collider are covered.

For the goto menu I call OnClick on the GotoElementAttr elements directly instead of SendMessage("OnClick"). The test then calls the buttons' handler by name, and a rename of that handler would probably fail to compile instead of failing silently at run time. The comment should say it is the buttons' OnClick being driven.

Dispose needs to drain TipMgr before Engine.Reset. Tips raised in a game (the coins picked up and so on) sit in a queue. If they survive, the next test can start with a tip on screen. Clearing curTip once is not enough, because Update pulls the next tip from the queue. So I loop: set curTip to null, call Update, and repeat while Update has brought up another. This ends once the queue is empty. Whether Update can bring up a new tip without end is worth a look in TipMgr, though a queue that only shrinks should not. MainUITests drops its own slot set-up in the same spirit, since the prefab builder now supplies those slots.